The ElementTip value written into new element rows is spelled through several small alias enums that each copy a handful of values from TormedexUtils.Elementi. These are ElementiCone, ElementTipI, Tipi, Element.ElementTipi, plus the NAJEM/LASTNIK and TSA/TS/ZaOgrevanjeInZaPripravoTopleVode aliases. This scatters one concept across many names, invites misspellings such as RazsvetljavaMetdodaA, and lets the aliases drift from the real values. Every place that sets ElementTip should refer directly to the single Elementi enumeration. The redundant aliases should disappear, and the stored values must stay unchanged.

In this zone-element file, three creation methods stamp ElementTip from TormedexUtils.ElementiCone: DovedenaEnergijaZaHlajenje, RazsvetljavaMetdodaA (with its typo) and RazsvetljavaMetodaB. The other methods shown set project, zone, defaults and NapakaID. ElementiCone is only a mirror. Each member is defined as the cast of the matching Elementi member, so the integer written to the row is already the Elementi value. The indirection adds no meaning, only a second name to keep in sync. The other alias enums in TormedexUtils and Element have the same flaw.

I want to remove the alias enums outright rather than keep them, for example with Obsolete attributes. Leaving them would keep the ambiguity alive, and every reference is an easy one-to-one swap. Here that means Elementi.DovedenaEnergijaZaHlajenje, Elementi.RazsvetljavaMetodaA and Elementi.RazsvetljavaMetodaB. The renamings need care because some alias names differ from their targets. PrezracevalneIzgubeMetodaB maps to PrezracevalneIzgubeDelB, the DobitekNotranjihVirov13790 members map to DobitkiNotranjihVirov13790, ElementTipI.Kotel maps to Elementi.Kotli, and Tipi.GEOTSTANOVANJSKA maps to Elementi.GeotermalnaEnergija. I take each mapping from the alias definition itself, not from the names, so the persisted integers stay identical.

Removing an enum breaks every remaining reference at compile time, which is the check I rely on. The other project and zone files need the same edit, and the using alias for ElementiCone in one of them has to go. The NAJEM/LASTNIK and TSA/TS members of the district-heating and related type enums are aliases too. Their uses, probably in the heat-power summation, still need a look and must move to ZaOgrevanje and Kombiniran. Reflection or string-based lookups of the removed names would not show up as compile errors. Enum.Parse or names stored in data or reports should be searched for.

A test should create each affected element through its Dodaj/New path and assert that the row's ElementTip equals the integer of the corresponding Elementi member. Cooling, lighting A and B, ventilation B, the internal-gain variants, boiler, district heating, SPTE, geothermal and the heating-distribution subsystem all need covering. This pins down that no stored value shifted during the rename.